The bonus coroutines that refresh the bonus panel carry redundant casts that IDE and analyzer warnings flag, alongside similar clutter elsewhere (unused locals, needless temporaries). The code should be tidied so those warnings go away, with no change to how the bonus panel fills.

In each of the three bonus timers (double, infinite, helmet), the loop takes 0.1f off `timer`, and when `currentBonusAnimation` matches `(int)bonusType` it calls `UIManager.uim.RefreshBonusPanel` with `(float)timer` divided by the bonus duration cast to float. Because `timer -= 0.1f` compiles, `timer` is a floating type, and it is probably already `float`, so casting it again does nothing and is what the analyzer reports. I drop only that cast. I keep the `(float)` on `doubleBonusTime`, `infinitBonusTime` and `helmetBonusTime`, since those durations may be integers. Even with a float numerator the cast does no harm, and it keeps the code clear of any integer division.

One edge case needs a check: if `timer` were a `double`, removing the cast would make the quotient a `double`, and passing it to `RefreshBonusPanel` would probably stop compiling. I will confirm the field type before building. The same cleanup also removes an unused `buffPosition` in the clouds controller, inlines `newFilling` in the boiler game controller and the temporary `position` in the camera snap code, and none of it should change behaviour. A quick check should confirm that the panel fraction still drops from 1 toward 0 over each bonus's duration, just as it does now.